The whole-match tests cover earlier tournament rounds and the return to the main menu, but nothing checks how the final round ends. We need a test that starts a saved tournament at the final and plays the match through. It should confirm that the matching tournament win or lose screen appears, that skipping returns to the main menu, and that the tournament state resets so the next run starts over.

The existing tests in WholeMatchTests seed the `saved` PlayerPrefs dictionary, go to the main menu, tap buttons and play until a state is reached. The test just before this one checks that some path ends on MAIN_MENU with playerTournamentRoundIndex back at 0. The final round is not covered, and it is the only round whose result is a tournament win or loss rather than progress to a next round.

I will seed a tournament in progress: ShowTournamentTeamSelectScreen at 1, round index 4, win count 4, SemiFinalTeamIndex 0 and FinalTeamIndex -1, so the final opponent still has to be chosen. Tapping the tournament button should land on TOUR_TEAMS_MATCH. After confirming with yes, I expect FinalTeamIndex to fall in 2 to 3. I am inferring that this range is correct from how the opponent is probably picked, so it still needs checking against the selection code. Then I continue twice and play on until GAME_DECISION. I run one more frame before asserting, so the decision screen has a chance to draw. The match outcome is not fixed, so the expected texture depends on isPlayerTeamWin: TEX_TOURNAMENT_YOU_WIN or TEX_TOURNAMENT_YOU_LOSE. Skipping must return to MAIN_MENU with ShowTournamentTeamSelectScreen reset to 0, which is what makes the tournament start over.